The readable description of a value (`Descreve`) sometimes ignores a perfectly good `ToString`. A class that inherits an override from its base gets broken into its properties instead. Static properties also show up and can recurse without end. Descriptions should use inherited overrides and list only instance data.

Right now `Descreve` calls `Convert.ToString` when the type is primitive, an enum, a string, or declares `ToString` itself. That last check compares `DeclaringType` to the runtime type. So a subclass whose base class overrides `ToString` fails the test and gets expanded property by property. That is probably the case for entities built on a shared base, and the base's text is what we want. The better question is whether the override comes from anywhere other than `object` or `ValueType`. Then any real override, inherited or not, is used, and a plain struct still has its properties listed.

The property walk calls `GetProperties()` with no flags. That returns static public properties too. Those are not part of the value, and one that returns an instance of the same type can recurse forever. Limiting the walk to `Public | Instance` fixes that.

Tests should cover three cases. A derived class with an inherited override prints that override's text. A struct without an override lists its properties. A type with a static property leaves it out.